This test file holds a long scenario: a photo taken in a run is posted to Rivr and gains followers once the run goes on. It probably no longer belongs in this file. The file should keep only its own scenarios, without losing coverage of that photo-to-followers flow.

The test APhotoInARunIsPostedAndGainsFollowersWhenTheRunGoesOn starts from a Returning player and clicks PlayButton. After 2.5 seconds it touches camera_pickup0, then takes a photo and opens Rivr. It checks that the RivrProfileFrame container has 2 children, then clicks Play again to resume the paused run. After 3.5 more seconds it asserts that the game is still InGame, that Norri.F is above 0, and that the "default" follower status is Up. It crosses the run, the camera pickup, the Rivr profile and the follower system, and it rests on fixed waits and a pickup being reached at a set moment. That makes it a poor fit next to narrower tests like UpgradesBoughtWithCoinsApplyTheirBonuses, which stays as it is.

I am deleting the whole test from this file and leaving the neighbouring tests untouched. Other test files are changing alongside: one extends a trial-character test and one extends the damaged-save recovery test. Before the deletion I still need to check whether the photo-and-followers flow is covered elsewhere, or whether its assertions should move to a suite about Rivr or photos. Dropping it without a replacement would leave the profile post and follower gain untested.